When placing a group of ceiling products in AutoCAD, one device that fails to be created breaks the whole placement. In the grouped flow, the failed device's empty handle is still handed to the drag and move steps. If the first product fails, the drag has no anchor. In the other placement flow, one failure silently stops every later product from being stored, dragged and moved. The products that are created should still be placed, stored and dragged normally, and any failed ones should simply be skipped.

In the grouped placement loop, every product's objectHandleId is appended to productGroupHandles, even when creation failed and the handle is empty. That empty entry then reaches JigglerUtils.Jigg and the move loop that follows. The drag anchor, groupParent, is taken from whichever product comes first, with no check. A failure on the first product therefore leaves groupParent empty, and the GetPartAttribute call for "/part/position/wcs" is made on nothing. StoreXrecordMetadata is also called with the empty handle. In the second placement path, the store, drag and move block is guarded by a success flag that is never reset. After one failure, every later product is skipped, even ones that were created fine.

The common fix is to treat an empty handle as "this product was not created" and gate on that. I add a handle to productGroupHandles only when it is non-empty. The first non-empty handle becomes groupParent: first stays true until a real part appears, so a failed first product no longer leaves the anchor empty. Metadata is stored only for real handles. In the second path I replace the sticky success check with a per-product check on objectHandlerId, rather than resetting success. That keeps the decision tied to the actual result and gives both paths the same rule. ceilingProduct.ObjectHandle is still assigned unconditionally, and the insert point still advances by the product's length, so later products keep their positions.

If every product fails, productGroupHandles stays empty and groupParent is never set. I skip the attribute lookup and the drag in that case. The move-back loop should iterate an empty list harmlessly, but it probably deserves a quick look. Tests should cover three cases: a failure on the first product, where the anchor must fall to the next created part; a failure in the middle, where later products must still be stored and dragged; and an all-fail run, where no drag is attempted.